When a group report (case "9", the purchase group report) is run for a year other than the current one, it still reads the current transaction year and shows the wrong figures. It should read the year picked in the Year field, as the other reports do.

ShowGroup builds a grouped query on the chosen table with the date range and unit filter. It sums qty, total and cost per item, sorted by sum(total) descending. It then runs that query against App.TransName, so it always hits the current transaction year's data. The comment on case "9" even records this as intended behaviour: group reports read the current transaction year rather than the chosen one. So picking an earlier year in Year gives that year's dates but the wrong year's rows, or none at all.

The fix is to pass Year.Text to ExecQuary in place of App.TransName, and to update the comment to say group reports read the chosen year. I would check whether other report paths already query by Year.Text, which would show it is the right value to use. The item-code lookup stays on App.DataName. A test should buy in one year, start the program in the next year, pick the first year, and confirm the Purchase Group row appears.